The generic property-command base class no longer compiles: each place that turns a target's RealPropertyOwner into the command's ObjectType type parameter is rejected by the compiler as an invalid conversion. The merge code that compares two AbstractObjects as ObjectType has the same problem. The project needs to build again, and typed property commands should keep working as they do now: deciding whether they apply, executing, and supplying a display name and icon, with the existing fallbacks.

Four members of the base class cast target.RealPropertyOwner straight to the type parameter ObjectType: the AppliesTo check, InnerExecute, GetDisplayName and GetIcon. C# only allows an explicit conversion from a concrete class type to a type parameter when the parameter's constraints relate the two. Probably the static type of RealPropertyOwner, or ObjectType's constraint, no longer gives the compiler such a link, so it reports that the type cannot be converted. The same pattern breaks the equality lambda in the merge matching code, where AbstractObject values are cast to ObjectType.

The least invasive fix is to go through object first, as in (ObjectType)(object)target.RealPropertyOwner. A conversion from object to any type parameter is always allowed. At runtime it is the same checked cast as before, so behaviour does not change. I could loosen or change the generic constraint instead, but that ripples into every derived command and would need checking across the project. An `as` cast would quietly turn a mismatch into null. In AppliesTo, the `is ObjectType` test already runs before the cast. InnerExecute, GetDisplayName and GetIcon cast without that guard, as they do today, so a mismatched owner would still throw there just as it does now. If ObjectType were ever a value type, the object hop would mean boxing and then unboxing, but this owner is almost certainly a reference type.

The other places that cast to ObjectType need the same edit, and I should probably search for any more in sibling generic commands. For tests, I want to pin down four things. The project builds. A command reports that it applies only when the owner is an ObjectType and a descriptor exists. Execute reaches the typed overload. A null display name or an empty icon still falls back to the base attribute values.